When attendance rows are imported from Excel and the date cell is numeric, the resulting date strings come out in the wrong format. The date value should be in the compact year-month-day form. The combined date-time text should be day-first, consistent with how it is treated elsewhere. Wrong formats misplace or mis-read attendance records.

When the date cell holds a double, the code treats it as an OLE Automation date serial and passes it through DateTime.FromOADate, reading both date and time from that one value. vDate is formatted as "dd/MM/yyyy", but the import wants the date as "yyyyMMdd". A slash-separated, day-first string is also ambiguous and does not sort. Further down, a separate numeric branch builds val as "MM/dd/yyyy hh:mm tt". That is month-first, while the rest of the flow expects day-first text. Days of 12 or below would silently swap day and month, and the rest would fail to parse.

I'm only changing the two format strings. The FromOADate conversion is correct, and the vTime "HH:mm" output can stay. What I still need to check is the non-numeric else branches and the code that consumes vDate and val, to be sure they expect "yyyyMMdd" and "dd/MM/yyyy hh:mm tt". A test should feed a serial for a date like the 3rd of some month and confirm that vDate reads year, month, day in that order. It should also confirm that val starts with the day.